Caching a display container throws when two adds happen within the same UtcNow tick. The sorted timestamp index rejects the duplicate key, and the add fails even though the container is new. Rapid successive adds should succeed and keep eviction ordering intact.

Right now the add path evicts the oldest entry if needed. It then adds the container to DisplayContainers keyed by characValueBaseUuid and records TimeStamp.Add(DateTime.UtcNow, uuid). TimeStamp is a SortedDictionary keyed by DateTime, so two adds in quick succession can produce an identical UtcNow value. The clock's resolution makes that realistic, and the second Add then throws. The comment even admits this. I'm not changing the duplicate-uuid throw from Dictionary.Add; that is a separate concern.

I could change TimeStamp's key type or use a counter. That would ripple into RemoveOldestDisplayContainer and RemoveDisplayContainer, which probably look up entries by timestamp or value. So instead I take UtcNow and, while TimeStamp already contains it, bump it forward one tick. That keeps the keys unique and keeps the order in which items were inserted. The loop ends, since the set of keys is finite. The comment needs rewriting to match. A test should add several containers back to back without any exception and check that eviction removes the earliest inserted one.